After a mission is cleared, the grade animation misbehaves. The clear panel and star animation restart every frame instead of playing once. A run that ends with sky HP below 30 gets no grade and no stars at all. Clearing a mission should play the grade animation a single time and always award at least a C.

Right now `grade` starts at D and is set by the grading code in MissionClear. In Update, after ChapterFiveClear, a switch on `grade` starts the coroutine for A, B or C, and nothing resets the grade afterwards. So every later frame starts another coroutine. Each one restarts the panel and star tweens and ignores isMissionClear, which means the animation never settles. The smallest fix is to set `grade` back to D right after the switch, which makes the switch fire only once. I prefer this to guarding with isMissionClear because the switch already does nothing for D. I will also update the field's doc comment and the comment above the switch.

The second problem is in grading. The last branch checks `sky.skyHP >= 30`, so any lower HP falls through and leaves the grade at D with zero stars. I will turn that branch into a plain else so anything below 50 gives C. For the tests, the HP 29 case with chapter 1 should now expect one star, not zero. A test should also check that the clear panel's TweenPosition is no longer enabled after the animation has run, which shows it is not being restarted.